The Abilities collection still reads like copied modifier code. Its backing list is exposed through a cryptic `Abs` property, and the `Add` and `Remove` overloads take a parameter called `mods` and loop over `modifier`, even though everything in it is an `Ability`. Rename these so the class clearly describes abilities. This is a readability cleanup only, and behaviour must not change.

The class keeps a serialized `_abilities` list and reaches it through the private property `Abs`, which creates a list with capacity 10 on first access. The overloads that take another `Abilities` instance name it `mods`, and their loops name each element `modifier`. That naming is probably left over from a modifier container, and it makes the code read as though it handles something other than `Ability`. I'll rename the property to `Items`, the parameter to `other` and the loop variable to `ability`. I'll update every use in `Add`, `Remove`, `Contains`, both `Fill` overloads and `Clear`. The lazy `??=` initialiser, the null guard in `Add(Abilities)` and the lack of one in `Remove` all stay as they are.

The property is private and the parameter names are local, so the rename shouldn't affect callers. The one thing to check is whether anything passes arguments by name, for example `mods:`. The serialized field `_abilities` keeps its name, so saved data is untouched. This is part of a broader naming pass in the abilities code, such as `descriptor` becoming `descriptors` in the description lookup helpers. No new tests are needed. The existing behaviour of add, remove, contains and fill should just keep passing.